The IL-1041 screens cannot open the Illinois state override dialog. They look for the override form in the 1041's own namespace, but that form does not live there, so the code does not build. The screens need to reach the shared Illinois override dialog again so users can override values.

Right now this screen builds its override dialog as NorsaVo.ZentaNex.VALROVIO.frmOLTSTILOverride, passing the form abbreviation, form name, control name, calc variables and record id. Then it checks BraneNo.gblnCanBypassWarn after ShowDialog. The Illinois general forms, frmOLTSTILOverride among them, belong to NorsaVo.ZentaNex.FendaRa. Sibling screens are also switching their imports to FendaRa, and the older OLTSTILGeneralForm import is going away. The fix is to import FendaRa and qualify the type with that namespace. I don't want to add a copy of the form to VALROVIO, because that would split the single override dialog in two.

The FendaRa constructor takes five strings and passes them to ZentaNexStateOverride with "il". Its parameter names are form name, line, table, field and parent id, which don't match what I'm passing, so I should confirm the argument order still fits before relying on it. The gblnCanBypassWarn flow stays the same. A test should open the override from this screen and check that the dialog appears and that the bypass flag is still honoured afterwards.